Type A network extraction, which derives the network at a single port from two calibrations, writes its port .s2p file. It does not report the success status to the caller, unlike the two-port extraction, which returns CAL_VALID_PROCEED. Callers that check the returned status treat a good extraction as failed. The method should report CAL_VALID_PROCEED when it succeeds, and the simulated-bench test should cover Type A extraction.

In the calibration post-processing code, the success path of this extraction ends by copying the "ntwkExtractPX" result to portXFilePath with the ".s2p" extension. After that there is only a blank line, and nothing sets `ret` to `NtwkExtractionStatus.CAL_VALID_PROCEED`. The method probably returns whatever `ret` held before, so a caller cannot tell success from failure. The fix is to assign CAL_VALID_PROCEED right after the copy, still inside the try, so the `VNAArgumentException` catch keeps its own handling. I still need to check whether `PerformTypeAExtraction` reaches this block, and whether the other extraction variants set their status the same way.

The test `NetworkExtractionFindsTheAirLineBetweenTwoCalsReferencePlanes` already builds an inner and an outer calibration whose reference planes differ by the first offset short's air line. It runs the two-port extraction and checks that each port's network is that line. I'll add a fifth temp file, "tnet-a.s2p", which the existing try block's cleanup should also handle. Then I'll call `PerformTypeAExtraction` with the same two cal zips, Port1 and Port2, and `SimulatedBench.OffsetShort1Length`. The test should assert that the call returns CAL_VALID_PROCEED, which is the bug itself. It should also put the Type A output through the same loop as x.s2p and y.s2p: 11 points, matched, and passing exp(-jωl/c). That ties the Type A result to the same line and checks the status.